The code editor dialog throws a null-reference error whenever its embedded browser has no loaded document yet. This happens, for example, when the dialog is driven from automated tests or is closed before its page finishes loading. Setting, reading or switching the language of the editor text should then do nothing instead of crashing, so that custom CSS and JavaScript can still be edited and saved.

Right now SetEditorText, GetEditorText and SetLanguage all call InvokeScript on WebBrowser1.Document without checking it first. If the page has not loaded, or the browser never gets a document (as in a headless test run), Document is Nothing and the call throws. The new test opens FormCodeEditor, appends to EditorCode and clicks Button2, and it expects the text it set to reach the published css and js files. So when no document exists, GetEditorText must leave EditorCode alone rather than fail or blank it.

For the two setters I use the null-conditional call, since nothing is returned. GetEditorText assigns the result, and there a null-conditional would write Nothing into EditorCode. So I guard it with an explicit IsNot Nothing check that skips the assignment entirely. insertEditorText probably needs the same look. The test should pin down that the text edited in the dialog ends up in custom-style.css and page-scripts.js after publishing.